In the footer-row setup, the variable that holds the "999999"-prefixed key passed to insertSHeadTotal is called scont, and elsewhere the same key is held in differently named variables. This makes the code hard to follow. The key should have a name that says what it is: the sort id of each footer row.

In this block the code walks the rows of dt. For each row it inserts two footer rows through cInsUpd.insertSHeadTotal with "99" and a key built as "999999" followed by inext, where inext is 20 plus the running counter j. That key sits in a local named scont, which says nothing about its role. A sibling routine builds the same style of key in a variable named neshAdd. Its comment says updAddIns2Agr must build the same keys. Those keys are probably matched later as sort ids, so I want one consistent name, sortID, in both places.

I am only renaming here. The values of j and inext, the "999999" prefix, and the arguments to insertSHeadTotal all stay the same, so behaviour should not change. The other file gets the same rename so the matching key builders read alike. A test only needs to confirm that the footer rows inserted here still carry the same keys and group numbers as before.